The consume-activities code, and several other modules, open windows with bare numeric IDs such as 7120, 7126, 7125, 7124, 7302 and 7123. Some are written in hex, like 0x1a2f or 0x125d. Readers cannot tell which window a call opens without looking the number up elsewhere, and a typo would go unnoticed. Every WindowManager.ShowWindow and ToggleView call in these modules should refer to its window by a readable, named identifier instead of a literal. Behaviour must not change: each call still opens the same window with the same arguments.

In this file the treasure-hole flow opens its windows with literals. The main activities window uses ShowWindow(7120, null, null, 0). The shop uses ToggleView(7126, null), and that call appears in two places. The round reward is 7125, the lucky dice is 7124, the seeking-reward result is 7123 with seekingRewarDatas, and the wishing-tree rank is 7302 with argument 2. The same pattern repeats across other modules. The recharge window shows the cost: it is opened as 4701 in some places and as 0x125d in another. Those are the same value, but nothing makes that obvious. Comments like "Opens view 4701" exist only because the number says nothing.

I'll replace every literal with the matching named entry under Constant.WindowType, for example WINDOW_CONSUMEACTIVITIES, WINDOW_TREASUREHOLE_SHOP, WINDOW_ROUNDREWARD, WINDOW_LUCKYDICE, WINDOW_SEEKINGREWARD and WINDOW_WISHINGTREERANK. A per-file private constant or a local enum would also work. I'm not doing that because the same IDs, such as 7302 and 7120, are shared across files and modules, and one central table keeps them consistent. I won't touch any other argument: the rank window still gets 2 here and 3 elsewhere, and recharge still gets 1. Hex literals need care. The name I pick must carry exactly the same numeric value, so I'll check 0x1a2f, 0x1bd7, 0xc2e and 0x125d against the table entries. WindowManager.CurrentWindow = 6706 is an assignment, not a call, and it is left as is in that file.

The parameter types of WindowManager.ShowWindow and ToggleView still need a look, to confirm the constants pass without a cast. A useful test asserts that each WindowType entry equals its former literal, for example WINDOW_RECHARGE equals 4701, so that a later renumbering cannot silently redirect any of these calls.